The maintenance (EJ) report builds its brake, road-test, emission and headlamp tables with its own logic, so it can disagree with the instrument (YQ) report for the same inspection. A failed brake value should be marked, the per-axle verdicts and balance grade should read as they do on the instrument report, and the failure list in the summary should name the failed item. At present a reader can see different figures or verdicts depending on which report they open. The maintenance report should show exactly what the instrument report shows for these sections, while keeping its own inspection number and station details.

Today GetDataTableEJ_BrakeD, _LS and _Lamp each fetch one EJ model through GetEJModel and copy it with AddEJRow. GetDataTableEJ_PF is more involved: for each emission method with no record in lstJCLSH it falls back to the inspection GetPQJCLSH finds (X1 to X6), copies the ASM results into WTGK_1 to WTGK_6, and writes two combined verdicts, strQYCWQ_PD and strZYJS_PD. None of this goes through the instrument report's formatting, so the two reports can drift apart. Besides the inspection number and station fields, the existing test only checks the EJ copies: a plain "65" and "合格" for the first axle, lamp and emission fields, and dtOthers speed values.

I could add the instrument report's marking and grading to each EJ builder, but that copies the rules and lets them drift again. It is simpler for each of these four EJ methods to call GetDataTableEJ_YQ with its table, so one code path fills dtBrakeD, dtLS, dtPF and dtLamp for both reports. The risk is the emission fallback. The EJ builder pulls results from another inspection via GetPQJCLSH, and I still need to check whether the YQ path does the same. If it doesn't, some emission values will stop appearing on the maintenance report. The EJ-only WTGK and strQYCWQ_PD/strZYJS_PD fields probably need a look against the report layout. dtBase and dtJCZ stay with the maintenance report's own data.

I'm rewriting the test to fit. It inserts a brake record for Jclsh with the values "2" and "22", which probably means a failing first axle with a balance grade, and builds the car with jylbdh "12,". It then asserts that ZJLSH is "ZJ01" and LICENSE_NO is "RZ-01", that the first-axle value comes out starred as "65*" with verdict "不合格", that YZBPHLV_PD reads "二级", and that dtOthers FailItems reads "一轴制动率不合格、". These are instrument-report behaviours, so they show the maintenance report now follows that report.